The object-taking overloads of SLog, SLogWarn and SLogError in BaseScript do nothing. Anything logged through them, such as a scene-change warning, never reaches the Unity console or the in-game debug log. Those messages should appear in both places, with warnings and errors in their usual colours.

Right now SLog(object), SLogWarn(object) and SLogError(object) have empty bodies. Any caller that passes something other than a string binds to these overloads, and the message is dropped silently. The string overloads sit right next to them, so the object versions should behave the same way. They should send the value to Debug.Log, Debug.LogWarning or Debug.LogError, and also to UIDebug.Log, using colorWarn for warnings and colorError for errors.

Debug.Log accepts an object, so I pass it through unchanged. UIDebug.Log needs a string, so I use Convert.ToString(s), which turns a null into an empty string where a .ToString() call on null would throw. Forwarding to the string overload after the conversion would also work. Calling the two sinks directly keeps the two versions in step and keeps the intent plain. A UI test should check that a repeated scene change, "the scene [loading] has been changed before.", shows up in UIDebug.logString.